When a stage move is requested without a precision threshold, no settling wait happens afterward, even when the tilt actually moved a long way. The settling period should reflect how far the tilt really travelled in every case, so later actions do not start on a stage that is still settling.

In the move routine, `reached` starts as default (no axes) and, as its own comment says, stays that way when there is no precision check. Only the precision-check path fills it from a read-back of the stage. At the end, `WaitMotionSettlingPeriod(Substract(reached, currentPosition))` computes the tilt travel from that value. With an empty `reached`, the difference has no AT component, so no settling wait happens. That is the bug: callers that pass `Position.Empty` as `precisionThreshold` skip settling entirely.

The simplest fix is to read the position after the loop when `precisionThreshold == Position.Empty` and use it for the settling difference. I don't want to change the loop or add a precision check where none was requested. The extra `GetPosition(coordinateSystem)` read only happens on that path. The comment on `reached` also needs to change, since it no longer stays empty. A test should show that a tilt move with an empty threshold triggers a settling wait sized to the tilt travel, and that moves with a threshold are unaffected.